The trend viewer code no longer builds against the current trend-view, device-trend and export libraries. Their enumerations now use shorter member names (for example ApftvoPenStyle.Solid, ParameterTypes.Continuous, TrendsThresholdFields.HighAlarmLevel), and the old prefixed names this file uses are gone. Please update the viewer so it compiles again and still behaves as before: the same pen styles, toolbar text layouts, export type, set and range choices, threshold flags, parameter regions and unit range limits. Until this is fixed, the trend viewer and its exports cannot be built or shipped.

Today this file refers to every enumeration from the trend-view object and its helper libraries by long prefixed member names: ApftvoPenStyleSolid and ApftvoPenStyleDashDot for the trend line styles, ApftvoButtonTextStyleImage, Label and Text for the toolbar, PATYPE_CONTINUOUS and PATYPE_DISCRETE for parameter types, TrendsThresholdHighAlarm and its siblings for header thresholds, ApftvParameterAlarmHigh and similar for regions, and CSV, EXCEL, SET_CHECKED, RANGE_ALL and the like for the export form. The libraries now expose the same concepts under new names, so none of these references resolve.

Most of the work is a one-to-one rename, and I map each value by meaning, not by spelling. The 36 trend style slots keep the same split: the first 18 become Solid and the next 18 DashDot. The level line stays solid. Continuous and Discrete replace the PATYPE values everywhere they appear: the raw data switch, the active parameter lookup, the parameter comparison, header building and the two passes that count continuous trends. The threshold flags become HighAlarmLevel, LowAlarmLevel, HighWarningLevel and LowWarningLevel, and the region flags take the same names. They are still combined with |= only when the matching Have… flag is set. Unknown types still reach the existing ArgumentException default.

Some mappings need more care. The toolbar button style now describes where the label sits rather than what is shown, so icon-only becomes None, text plus icon becomes Bottom and text-only becomes Right. The unknown-value default still throws. The export type becomes ExportTypeCSV and ExportTypeXLS in both the event handlers and the InitExport switch. Those must match each other, or the exporter stays null and Init fails. For the export set, the new enum offers SelectedTrends and AllTrends in place of the checked and selected values. I will map the checkbox case to SelectedTrends and the other case to AllTrends. I still need to confirm against the library that this gives the same trends as before, and the comment above that expression may need updating to match. The displayed range maps to ExportRangeSelected and the full range to ExportRangeAll.

The unit range limits enum probably has no None member any more. So I start ActiveDataRangeLimits at a literal 0, which C# accepts for any enum, and then OR in FixedMin and FixedMax when each bound is present. A missing bound still leaves that side unlimited. I considered keeping a None-like name through a local constant, but 0 is plain and matches what the device-trend worker does for its own limits.

Other files move with this one. The generic trend worker switches from ref to out on GetCurrentArgRange and casts the storage to the library's IStorage interface. The device-trend worker gets the same enum renames and out parameters. Anything else in the project that names the old members, including the export form and its consumers, still needs a look so the whole solution builds.

For tests, the useful checks are on flag composition rather than names. Given a region with only a high alarm and a low warning, the descriptor should carry exactly those two flags and their levels. Given limits with only the high bound present, the unit should carry exactly FixedMax and that maximum, and an unknown unit type should be named by its numeric code. The device-trend worker gets tests of this shape. Similar checks for this file's CreateParameter and CreateUnit, and for the export set and range choices, would protect against value mix-ups that a rename can hide.